Raster names are lowercased when the colour tool pairs a point-cloud tile with its raster. A tile such as "Tile01.LAZ" is matched to "tile01.tif", so the list and the PDAL job show a name that differs from the real file on disk. This matters where case is kept or shown. The raster name should keep the tile's own case, and the extension should still be recognised in any case.

Today, when the colour job runs, sRaster is built by lowercasing oItem.Name and swapping ".laz" or ".las" for ".tif". The list-building code does the same: it lowercases it.Name to make sTIF, checks IO.File.Exists(sPath & sTIF), and adds sTIF as a subitem. The lowercasing was only there so that String.Replace would match an upper-case extension like ".LAZ". Its side effect is that the whole base name is also lowercased, so the displayed and passed raster name no longer matches the file's real case. Windows finds the file anyway, which is probably why this went unnoticed.

I'll use the VB Replace function with Compare:=CompareMethod.Text. It matches the extension in any case and leaves the rest of the name alone. I keep the ToLower-based EndsWith tests because they only branch and change no name. outLAS1 is still built from sRaster.ToLower, so the output stays "tile01_rgb.laz", as the comment says. I only fix the raster half of the example comment. Replace swaps every match, as String.Replace did before, so nothing changes for names where the extension text also appears in the middle. The sibling forms (filter, DEM, tile download, publisher) get the same treatment. A test should check that "Tile01.LAZ" gives sRaster "Tile01.tif" and outLAS1 "tile01_rgb.laz", and that a ".LAS" item lists "Name.tif" when that file exists.